The connector match class can't be used the way X++ callers expect. They call matchAction() with no argument to read the current action and matchAction(value) to set it. They call storeMatchString, replMatchStringPart and validMatchString with their optional arguments left off, and getMatchObject with only a record. None of these shorter forms resolve, and the match state those methods keep (match strings, action, validity, process entity reference) has no home on the class. The class should build, and these accessor and helper calls should work with or without their optional arguments, as the X++ source intends.

Today the class has the full-form workers. getMatchObject(Common, bool, bool _useDefault = true) is one of them, and matchAction, storeMatchString, replMatchStringPart and validMatchString probably have the same three-parameter shape. The trailing flag says whether the caller left the optional argument out, so the body can work out the real default itself. What is missing is the short entry points callers use. The instance state the bodies read and write is missing too: mMatchString, mRefMatchString, mMatchAction, mValidMatchStr and mProcessEntityRecId, plus the static __k_GallalinConnectorMatchId.

I'll add the fields and, for each method, a pair of thin overloads. The shorter one passes default(T) for the omitted argument with the flag set to true. The longer one passes the caller's value with the flag false. I'm not relying on a C# default parameter value. An X++ default can depend on instance state, so the body has to know whether the value was supplied, and this pattern keeps that. It matters most for the parm-style methods. matchAction() and validMatchString() must read without overwriting, and only the one-argument forms should assign. The overloads carry DebuggerHidden so stepping goes straight into the worker.

For getMatchObject, the existing method already defaults _useDefault. A two-argument call now binds to the new exact overload rather than the optional-parameter one, because C# prefers the candidate with no omitted optionals, so behaviour is explicit. I still need to confirm that the three-parameter workers for matchAction, storeMatchString, replMatchStringPart and validMatchString exist with those exact signatures. The entity connector needs the same treatment for checkRecordAction, processEntity and processValue, and the matching code probably reads the connector's process entity through its bnh property.

A test should pin down several things. matchAction() returns the stored action unchanged, and matchAction(x) returns x and leaves it stored. validMatchString() reads without resetting the flag. storeMatchString(s) behaves the same as the explicit call with the body's default for _add. getMatchObject(record) and getMatchObject(record, false) agree.